The workflow contract still makes every workflow say which form template comes next and whether a given form outcome ends the chain. Pallet frac log checks now need to be written into asset workflows, and that form sequencing should no longer be part of what a workflow must expose.

Today the workflow interface declares a NextFormTemplate property, which is null once the workflow has ended, and an IsInTheLastForm(FormStatus) method, which is true when the current form ending with that outcome leads to no further form. Both put knowledge of the form chain into the contract beside plain state such as Name, Order, ScheduleId, Status and WorkflowTemplate. The new pallet items carry their own check forms: visual inspection starts InProgress, and wall thickness has a nullable status until the check is reached. When a pallet is signed, those results are written into the asset's workflow forms, so probably every implementer no longer needs to predict the next form. I am taking both members out of the interface rather than leaving them as optional stubs that nobody keeps up to date.

The WorkflowTemplates import probably only served BasicFormTemplate. I still need to check that BasicWorkflowTemplate resolves without it. Every implementer and caller of NextFormTemplate and IsInTheLastForm needs a look. Any caller that still needs that decision must get it elsewhere. A test should show that signing a pallet writes each item's check results into its asset's workflow forms without asking the workflow for a next form.